Looking up a calendar day by a date never finds anything. The DateTime indexer on the calendar-day collection always returns null, even when a row exists for that weekday. Any date should resolve to the populated entry for its day of the week.

Right now Populate builds an ATWCalendarDay for each row and adds it to InnerList. It never puts anything into hashTableATWCalendarDays. The DateTime indexer then looks in that hashtable using the exact DateTime as the key. Two things fail. The table is empty, and even if it weren't, these entries describe weekdays, not specific dates, so an exact-date key could never match.

My fix has two parts. Populate registers each row under its DayOfWeek, and the indexer looks up findDate.DayOfWeek. Both sides then use the same boxed DayOfWeek enum, and Hashtable equality works on boxed enums. I could scan InnerList on every lookup, but the hashtable is already there for keyed lookup. If two rows share a weekday, the later one wins. A weekday with no row still returns null.

Tests should check that dates on different weeks but the same weekday return the same entry, and that a weekday with no row gives null. I should also check whether anything else expects DateTime keys.